The callback-style async methods each start their own worker thread, and every worker uses the single shared connection with nothing coordinating them. If I call ExecuteReader and, while my callback still has the reader open, issue another call such as ExecuteQuery, the second command can fail. Callers should not have to track which calls are still running. I want async calls to run one at a time on the shared connection, each waiting for the previous one (including a reader's callback) to finish. The event-based async class needs the same behaviour, since both share one connection.

Right now OpenConnection, CloseConnection, ExecuteReader, ExecuteQuery, ExecuteScalar and ExecuteFill each start a Thread that calls the matching private Async* method directly. Nothing synchronizes those threads, and MySqlShared's summary says so openly. The reader case is the worst one. AsyncExecuteReader's own comment says the reader stays open on the shared connection until the callback closes it, so any command that lands in that window can fail. The other async class, the one that reports through events, starts its workers the same way.

I'll add a single internal lock object to MySqlShared. Each worker lambda will take it around the whole Async* call, in both async classes. A lock in each class would not be enough, because both classes use the same connection. Holding the lock for the whole worker also covers the callback, which runs on the worker thread, so a reader callback keeps other calls out until it returns. That is also why the lock cannot go inside the Async* methods around just the command. Moving everything onto one queued worker would give ordering as well, but it means restructuring code, and serializing access is all that is asked for.

There are limits. The lock does not promise that calls run in the order they were started. If a handler returns without closing its reader, later calls still fail, and the event class's comment should say so. A callback that blocks while waiting for another async call to finish would probably deadlock. MySqlSync does not take the lock, and MySqlShared's summary should say that. I'll also update the reader doc comments in both classes. For the test: open, start ExecuteReader whose callback reports "reading", sleeps, closes the reader and reports "read". Once "reading" arrives, issue ExecuteQuery "DO 1", then check that "read" comes before its 0 result, and close.